In ClothingParenter's Awake, the bone-matching loop uses the opaque names t and t2 for the character's transforms and the clothing's transforms. That makes the nested name-matching hard to read and easy to get backwards. The arrays should have descriptive names that say which holds the skeleton and which holds the clothing, with the behaviour left exactly as it is.

Awake collects every Transform under this object, inactive ones included, into t. For each entry in clothes it collects that garment's transforms into t2. Any clothing transform whose name equals a skeleton transform's name, and which is not that same object, is reparented onto it and given zero local position, identity rotation and unit scale. The self check is needed because the clothing's own bones are probably also children of this object and so appear in both arrays. With names like t and t2, the comparison t2[j] != t[k] and the assignment t2[j].parent = t[k] are hard to read, and swapping them by mistake would reparent the skeleton onto the clothing.

I'm renaming t to bones and t2 to clothBones. Nothing else changes: loop bounds, the name-only match, and the local transform reset all stay the same, and the existing comments still hold. Sibling scripts are getting the same treatment of short names. No behaviour changes, so no new test is needed. A quick check that clothing still snaps onto the skeleton in a scene would confirm the rename touched no logic.